Several model classes compute their directional light directions with helpers named GetMissileMuzzleVelocity and GetMissileMuzzleVelocity1. These names are misleading. The methods have nothing to do with missiles or velocity; they return the directions for the two lights. Anyone reading the draw code should be able to tell what each helper feeds without opening it. Behaviour must not change.

In this file the draw loop sets DirectionalLight0.Direction and DirectionalLight1.Direction from two private helpers. Each helper writes angulolighthorizontal from an Atan2 of the light position and its target. It then transforms Vector3.Forward by an orientation matrix and returns the normalized result scaled by 2.5f. So the helpers produce light directions, yet their names describe a missile's muzzle velocity. The same copied helper pair appears in several other model classes, so I am renaming them everywhere to GetLightDirection and GetLightDirection1. Keeping the "1" suffix preserves the pairing with DirectionalLight0 and DirectionalLight1 and keeps the edit mechanical. Pulling the helpers into a shared base class is tempting, but each class hard-codes its own yaw/pitch constants. That would turn a rename into a refactor.

The methods are private, so the callers are the two assignments in each file's draw code. I still need to search the whole project for any leftover references to the old names so nothing fails to compile. Where a helper names its local matrix cubeOrientation, I rename that to lightOrientation as well. No numeric value, colour or return expression changes. Rendering should look identical, and a build plus a visual check of the lit models is enough.